In several of the amend-agreement screens, the Continue button's enabled state is refreshed from whatever thread the busy-state continuation happens to run on. That is often a pool thread. The confirmation dialog's command is already refreshed on the main thread, but Continue is not. Because the bound button reads the command when the change is raised, this can leave the button stale, or touch UI from a background thread. I want every can-execute change of the Continue command on these screens raised on the main thread. I also want the job tests to check it on each flow.

Each of the amend-agreement view models overrides SetIsBusy. It chains a ContinueWith onto base.SetIsBusy(busy). Inside that continuation it calls ContinueCommand?.ChangeCanExecute() directly, and only then uses Device.BeginInvokeOnMainThread to refresh the confirmation dialog's ConfirmCommand. The comments already admit the continuation may run on a pool or worker thread. So the confirm command is marshalled, but the continue command raises CanExecuteChanged off the main thread. A button bound to it would react on the wrong thread.

The fix in each view model is small. I move the ContinueCommand refresh into the same BeginInvokeOnMainThread block as the confirm refresh, so both are raised together on the main thread. I could schedule the continuation itself with a UI task scheduler instead. But every override already uses Device.BeginInvokeOnMainThread for the dialog, so folding Continue into that block keeps them consistent and touches the least. The comments that single out only the dialog command need rewording so they cover both commands. The same pattern appears in five view models, and I change them all the same way. There may be other screens with the same shape, and that still needs a look.

There is a side effect. The continue refresh now happens asynchronously after the continuation. Tests that poll with app.Until(() => page.ContinueCommand.CanExecute()) will still see it once the main thread processes the posted work. A test that read CanExecute synchronously right after the busy change might not, so the existing waits matter. One flow currently sets OverridePrice and runs Continue without waiting for CanExecute. It should wait first, as the other flows do, so it doesn't race the now-posted refresh.

For the tests, I want a small helper in the jobs test class. It subscribes to CanExecuteChanged on a command and ANDs together app.Host.MainThread.IsCurrent for every raise. It returns a Func<bool> to read the result later. Subscribing just before running Continue captures the busy-on and busy-off refreshes caused by the submit flow. It does not capture earlier refreshes from property edits.

Then, after the success alert, each flow asserts that the result is true. The flows are the renewal price change, the upcoming renewal, the recent renewal change, the renewal of a recent termination, and the move within a centre. The alert is a good point to check because by then the busy cycle has completed. The posted refreshes have probably run by then too, though that depends on how the test host pumps its main-thread queue and is worth confirming.

One edge case: if no event is raised at all, the helper reports true. So it checks thread affinity, not that a refresh happened. That is acceptable here, because the existing waits on CanExecute already show the command becomes executable. The helper also subscribes with a lambda and never unsubscribes, which is fine for a per-test page. It depends on SignedInApp exposing Host.MainThread.IsCurrent, and the test file needs ICommand and Func in scope, which it probably already has.